In RTF mode, the DocumentText property returns RTF markup, but assigning that same markup back stores it as plain text. The editor then shows the raw control words instead of the formatted content. Writing back what was just read should restore the same document.

Right now the DocumentText getter returns richEditControl1.RtfText whenever _mRtfDocument is set, and Text otherwise. The setter, though, always writes to richEditControl1.Text. So reading the property in RTF mode and assigning the result back treats the markup as literal characters, and the editor fills with the raw control words. I will make the setter mirror the getter. In RTF mode, a value that begins with "{\rtf" goes to RtfText, and everything else still goes to Text. Checking the prefix, rather than assuming every value is RTF in RTF mode, keeps callers that assign plain text working the way they do now. A null value skips the prefix check, falls through to Text, and behaves as it does today.

The comment on the getter also needs to describe the new setter behaviour. For tests, assigning "a few words" in RTF mode should still read back as RTF containing those words. Assigning DocumentText to itself should then leave the editor's plain text equal to "a few words" after trimming, not the markup.